The UI bridge hard-codes its own copy of the map scene name ("TaskMap") for returning to the lobby. That duplicates knowledge the app manager already owns, so if the map scene is renamed, the return transition silently loads a stale scene. The bridge should rely on one authoritative map scene name.

Today SaUIBridgeImp defines a public constant, kLobbyScene, set to "TaskMap". The return-to-map handler replays the map BGM through SaSFX.Current.PlayBGM() and then passes that constant to SaLoadingTransition's TransitionSceneAsync. SaAppMgr already exposes kMapScene, which is probably the same "TaskMap" value, and keeping two names for one scene invites drift. I'll point the transition at SaAppMgr.kMapScene and delete kLobbyScene rather than aliasing one constant to the other. An alias would still leave a second public name that other code could grab.

Because kLobbyScene is public, I need to search the project for other references before deleting it, or the build breaks. I also need to confirm that SaAppMgr.kMapScene really holds the same scene name, so the behaviour stays the same. A test should check that returning from the pet scene transitions to SaAppMgr.kMapScene and that the map BGM still plays first.